The hex viewer keeps the file it shows open for as long as it is displayed, and it is closed only when another file is opened or the control is disposed. Meanwhile, a deleted file is probably not really gone, its folder cannot be removed, and if another program rewrites the file, the lines scrolled into view mix old and new bytes. A failed read only goes to the log and shows as an empty line. The viewer should hold no handle on the file once it has opened it. It should show one consistent picture of the file as it was when opened, so other code and tests can change or delete the file freely.

Today `OpenFile` calls `CloseFile` and then opens a `FileStream` with `FileShare.ReadWrite | FileShare.Delete`. It sets `VirtualListSize` from the stream length, capped at `int.MaxValue`. `ListView_RetrieveVirtualItem` then seeks and reads 16 bytes for each line as the list asks for it. Any exception goes to `MainUserControl.LogError`, and the line is formatted with whatever count was read. The stream lives until `CloseFile` runs, either on the next open or in the `Dispose` override. The share flags let others write or delete, but the handle is still open. A delete probably stays pending and blocks removing the parent folder. A rewrite changes bytes under lines the user has not scrolled to yet, so the view can mix two versions of the file.

Reading lazily from a stream cannot give a consistent view without keeping the handle. So I will read the whole file once with `File.ReadAllBytes`, keep the bytes in `m_arrBytes`, and let the handle close at once. With nothing to close, `CloseFile` and the `Dispose` override go away. `RetrieveVirtualItem` no longer does I/O, so the try/catch and the logging call go too. That removes the only use of `CLASS_NAME` and the `GalneVan.Widgets.BriroNex` import. I accept the cost that the whole file sits in memory. The class comment must now say the file is read once and not kept open, because large files no longer open at once. Files past the maximum array size will now fail in `ReadAllBytes` rather than being capped. Offsets become plain `int`, which is fine because the byte array bounds them.

Edge cases in `RetrieveVirtualItem`: the last line may be partial. So the count is the smaller of 16 and what remains, and never below zero. The copy is skipped when there is nothing to copy, and a null array gives an empty line. In `OpenFile` I set `VirtualListSize` to 0 before reading. If the read throws, the list then shows nothing, though the old bytes probably stay in the field. The new size is the line count rounded up.

A test should open a temporary file, delete the file and its folder while the viewer still shows it, and check that deletion succeeds and lines are still retrievable. It should also pin the line count for lengths that are and are not multiples of 16, the short final line, and an empty file giving no lines.